The theme export/import test carries its own private helper that runs a command while a timer types a path into the file dialog and presses OK. Another test class already has an equivalent helper for answering file dialogs. Keeping two copies of the same fragile UI-automation logic means any fix to how dialogs are answered has to be made twice, and the copies can drift apart. The theme test should answer its dialogs the same way the other tests do, with one shared implementation and no behaviour change.

Today the theme test defines a static `choosing(aPath, anAction)`. It starts a 50 ms WinForms `Timer`. On each tick it finds visible modal open forms, sets the first drop-down `ComboBox`'s text to the path, and clicks the form's `AcceptButton`. Then it runs the action. `ItemTreeEditJobTests` has `AnswerFileDialog(string aPath, Action aCommand)`, also timer-based at a 50 ms interval and documented as typing the file name and pressing OK. It is currently private (`static`), so the theme test cannot reach it. That is probably why the duplicate exists.

I'll make `AnswerFileDialog` `internal` and call it from the theme test as `ItemTreeEditJobTests.AnswerFileDialog(path, new Theme().Export)`, and likewise for `Import`. The method group replaces the lambda. A fresh `Theme` is still built for each call, so that stays the same. I'm not extracting a new shared helper class, because the existing method already does the job and widening its visibility is the smallest step. I should check that its way of locating the file-name box and OK button works for both the save dialog (export) and the open dialog (import), since the theme test relies on both.

Once `choosing` is gone, `System`, `System.Linq` and `System.Windows.Forms` are no longer used here, so those usings go. No new test is needed. The existing round-trip assertions still pin the behaviour: the width comparison against `before.Width * 2` and `SummaryFont.Size` of 11f only pass if both dialogs were answered with the temp path.